Three everyday UI paths in the main window have no automated test coverage yet. These are docking and undocking the favourites bar by clicking its pin, hiding a contact-list column through the column picker, and printing a record through the print dialog, which first shows a preview and then prints to the default printer. If any of them regresses, nobody notices until a user runs into it. I want tests that drive each path through the real form handlers. Each test should check the visible result: the layout switches, the column is hidden and the choice is saved, and a preview runs before the real print.

The test class already has a pattern for this. A test opens the main form with MessiNotizenDateienTests.Hauptfenster(), calls private event handlers through the Rufe helper, reads private fields with Feld<T>, and closes everything in a finally block with MessiNotizenDateienTests.Ende. Modal dialogs are handled by Dialog<TForm>, which runs a callback inside the dialog when it opens. I follow that pattern for all three paths and do not add new test infrastructure.

For the favourites bar, the click on SplitRight_lblFav_Pers only toggles when the mouse is over the pin. The pin check appears to depend on state that the MouseMove handler sets, the hand cursor. So I first send a MouseMove near the right edge, Width minus 25. I don't want to hard-code whether the bar starts docked, because saved user settings could change that. So I read pBoxLesezeichen.Visible as the starting state. Then I click twice and assert that the state flips each time. While docked, SplitRight_BasisPanel has to be visible. I record the width of the private pnlTop_pnlLabels panel in both states. The docked header should be narrower than the undocked one. Comparing the two widths makes the test independent of window size.

For the column picker, I open a Personen tab with TabNew and get pnlPers through PanelRef. Inside frmDGVSpaltenauswahl I take the first row of dgvListFelder whose checkbox in cell 1 is true. I remember its header text from cell 2, uncheck it, and leave through tsiIExit_Click. Choosing the column dynamically keeps the test stable if the column set changes. Afterwards the matching column in dgvNamen must be invisible. The setting has to be persisted, too. Benutzer_pnlPersKontaktliste must equal what dgvSpaltenSpeichern produces for the grid. It must also contain the entry "width,False,displayIndex;" for that column, which ties the saved string to the column I actually hid. That format is my reading of the serializer and still needs a check against dgvSpaltenSpeichern.

Printing is the awkward one. I create a record with the existing Datensatz helper, load it into pnlLsg with Suche_DatensatzID, and wait. Then I hook EndPrint on the private printDocument1 and record PrintController.IsPreview each time a print job ends. frmDrucken shows a preview first, so I wait inside the dialog. Clicking tsiGo then opens the system printer dialog, which is modal and blocks. A WinForms Timer polls Application.OpenForms for a visible form whose namespace is System.Windows.Forms, and presses its AcceptButton. That prints to the default printer. The expected sequence is exactly one preview followed by one real print, which is { true, false }. Asserting the whole sequence, not just "something printed", also catches a doubled preview or a missing print.

Some edge cases remain. On a machine with no default printer, the print test will probably fail or hang, and the timer could keep polling forever if the dialog never shows up. I accept that, because the suite already assumes a desktop session. The namespace filter for the printer dialog is a heuristic. If the dialog turns out not to be in OpenForms, I will have to look again. The column test fails at First() if every column is already hidden. That shouldn't happen with default settings.

No production code needs to change. These tests only pin down the current behaviour: toggling works only from the pin and swaps between the bar and the bookmark button, the column choice goes through the saved user string, and printing runs a preview first, then one real print.